The plate width limits set in the recognition zone and plate size dialog go nowhere. They live in their own storage with their own defaults, apart from the stencil algorithm's parameters that recognition actually uses. A plate size chosen in the dialog should become the channel's real stencil plate width.

Today CompositeConfiguration creates PlateRecognitionPhaseConfiguration with a plain new(). That object keeps MinPlateWidth and MaxPlateWidth as its own properties, with defaults of 60 and 300. SetPlateWidths checks its arguments and writes only those properties, through their private setters. RecogStencilAlgConfiguration, a ModifiableObject of RecogStencilAlgParameters, holds its own MinPlateWidth and MaxPlateWidth, so the two drift apart. I could copy values over when the dialog closes, but that keeps two sources of truth. Instead I'll make the phase configuration a view over the stencil ModifiableObject. Its getters read the stencil parameters, and SetPlateWidths assigns a `with` copy, so listeners of the ModifiableObject are probably notified.

The phase configuration needs the stencil object in its constructor, and a property initializer can't refer to another instance property. So I'll create it lazily through a private backing field declared in a partial part of CompositeConfiguration. The constructor rejects null. The old Default constants go away, so the UI's SetDefaults has to read RecogStencilAlgParameters.Defaults instead. A test should drive the menu dialog, set the max width to 120, and check that RecogStencilAlgConfiguration.Parameters.MaxPlateWidth becomes 120.